In the logbook save routine of the manager, two local names make the code harder to read than it should be. The variable for an entry already in the list is called entryFromDB, although it is looked up in the in-memory entry list, not read from a database at that point. The out variable holding a kiln's open entries is just "es". Both should get names that say what they hold, so the document carry-over and kiln-status logic are easier to follow and review. Behaviour must not change.

The save routine looks up the entry whose Id matches the incoming one with FirstOrDefault on the entries list, before that entry is removed. It uses the result in three places: to take over the existing Number, to decide whether a new entry takes only its uploaded documents, and to reuse the previous Documents list in place. The name entryFromDB suggests a fresh database read, but the value comes from the list held in this method. That misleads anyone reasoning about where the reused Documents list comes from and why edits to it matter. Further down, the TryGetValue out variable on openEntriesByKilnId is named "es", which says nothing.

I rename the first to existingEntry, because what matters is that the entry already existed before this save. I rename the second to openEntries, after the dictionary it comes from. I change names only. The null checks, the RemoveAll, the Number carry-over, the in-place reuse of the Documents list and the Any() check stay the same, so the logic keeps running in the same order. I am not restructuring the document merging or the status update here, because that would mix a behaviour change into a readability change.

Every use of the old names sits inside this method, so the renames stay local. The compiler catches any reference I miss. No test needs to change. The existing tests for saving new and existing entries, for carrying over numbers and documents, and for the kiln open-entry status should still pass and confirm nothing moved.